The T_nopower ping-phase test for the configuration variant (PTC CFG sent, then power transfer) still refers to the old names of the shared phase, message and measurement enums. Those enums have been renamed across the data model, so this test no longer lines up with them and the project does not build. The test should use the current names and keep its behaviour: find the configuration phase that carries PTC CFG, find the power transfer phase after it, measure T_nopower, and record the measurement under the current T_nopower measurement type.

Today the test calls GetExpectedQIphase with Phase_Type.CONFIGURATION to find the first phase holding a PTC_CFG packet. It then searches from that phase's index for a Phase_Type.POWER_TRANSFER phase, passing MsgType.NULL as the message filter. From that power transfer phase it takes the first ACDC_Est_PKT, measures dTNoPower up to the next ping, and in two places adds a measurement keyed by MeasurementType_C3_TPR.T_nopower. All four of those enum members now carry new names, so every one of those references has to change.

The mapping I follow is the one the sibling variants use. CONFIGURATION becomes Identification_And_Configuration_Phase. POWER_TRANSFER becomes Power_transfer_Phase. MsgType.NULL becomes MsgType.Power_Transmitter_Data_Not_Available. T_nopower becomes t_nopower. The GRQ/cap and SRQ/en variants of this same test make exactly these substitutions for the power transfer lookup and the measurement type, so keeping this file consistent with them matters more than choosing any other equivalent. I could keep the old names through aliases on the enums, but that would leave two spellings in use, and the rest of the code base is already moving to the new ones.

The MsgType argument is the one place where I am not sure the change is purely a rename. NULL read like "no message filter", while Power_Transmitter_Data_Not_Available sounds like a real packet type. I still need to check how GetExpectedQIphase treats that argument, and whether the new member has the value or meaning NULL had. If it really filters on that packet, a power transfer phase without one could stop matching and phase2 would come back null. I keep the choice identical to the sibling files so all variants behave the same, and I will look at the helper before I rely on it.

Everything else stays as it is: the PTC_CFG packet lookup, the search starting at phase.index, the ACDC_Est_PKT selection, the 32 ms comparisons and result text, the multiplication by 1000 with the Time_Seconds unit, and the mapping of the result index. This is a naming change only. Other test files that use these enums, such as the power transfer authentication test that moves from PowerTransfer and undefined to Power_transfer_Phase and Unknown, and from ADC to Auxiliary_Data_Control, need the same treatment. I will search the whole project for any remaining old names.

A test should feed in a capture that has a configuration phase with PTC CFG followed by a power transfer phase and an ACDC estimation packet. It should confirm that both phases are still found, that the pass or fail outcome matches what it was before the renames, and that the stored measurement has the t_nopower type with the same value and timestamp. A second capture with no PTC CFG should still take the branch where no phase is found.